When the import bar in the thumbnail view grows (AddHeightImportBar), its row does not end up at the intended height. The animation starts from the row's actual pixel height but finishes at a star-proportional value. The final size therefore depends on the other rows and jumps at the end. The row should settle at exactly its old height plus the requested amount.

The animation helper ApplyGridLengthh builds a GridLengthAnimation with From set to a pixel GridLength of the current height. It sets To to a Star GridLength of _distHegiht. AddHeightImportBar passes RowDefinitions[1].ActualHeight + addheight as the target, which is a pixel quantity. Ending as star turns that number into a proportion weighted against the other rows. The row interpolates toward one unit type and lands in another, so the end size is not what the caller asked for. The first comment even says the meaning depends on the other rows.

The fix is to make To a Pixel length, matching From. Every caller then gets a predictable absolute size. One alternative is to convert the target into a star ratio from the sibling rows. That is fragile and adds nothing. Row 2 still gets the Stop fill and the Completed handler. Other rows keep the animated end value held by the animation, which is now a pixel value. The comments need updating to match. I should check the other callers of ApplyGridLengthh, because any that relied on a star end value would change behaviour. A test should confirm that row 1's ActualHeight equals the start height plus addheight after completion, whatever the other rows' sizes are.